When the deposits screen asks for a deposit's conditions while that deposit's info page is opening, one of the two requests can fail because both try to put the same deposit into the shared info cache. Both should load, whichever finishes first.

Both GetConditionsList and GetDepositInfoFull fill _depositFullInfoCached, keyed by deposit.ToString(), and each stores its fetched depositInfo with Dictionary.Add. The existing comment says the ContainsKey check sits ahead of Add under the same lock. The new comment I'm writing says the two methods take different locks, which probably holds, though I still need to confirm it. If so, one method can check the key, await the server, and find that the other method has stored the entry in the meantime. Add then throws a duplicate-key exception, and that caller gets a fault instead of data.

I could share one lock between the two methods. Instead I'll write with the indexer in both places. Both results describe the same deposit, so the last one written is acceptable, and the methods keep their own locking. It's still worth checking whether the separate locks let them touch the dictionary at the same moment. A test should start GetConditionsList and GetDepositInfoFull for the same deposit without awaiting in between, then check that the conditions are non-empty and the info is non-null.